When advertisements sync from the portal, the sync writes the downloaded media into the local data-file store with its own copy of the store-or-update logic. It should store it the same way the rest of the kiosk imports advertisement files, so synced media stays consistent and one fix applies everywhere.

Today the advertisement update in the middleware looks up a DataFile by the string form of ad.DataFileGuid in the caller's EFDBContext. If none exists, it adds one with Created set. Then it fills Data from the downloaded file and stamps LastAccessed. That duplicates what the advertisement extensions probably already do when importing a file. Two copies can drift on the key format, the timestamps, or where and when the row is saved. I'd rather call AdvertisementsExtension.ImportDataFile with the Guid and the bytes than keep the inline copy or pull it into a private helper here.

The local record still gets DataFileGuid as ad.DataFileGuid.ToString(), so the helper must key on that exact string form, or later lookups will miss. I still need to check whether the helper saves through its own context rather than this db, and how that fits with this method's pending changes. When filePath is null, no import happens and only the metadata updates. A sync test should show the media can be read back by the ad's guid, and that syncing twice updates a single row instead of adding a second.